Progress from a run is always written to profile slot 1, whichever slot the player picked. Kills, experience, level and best wave all go to slot 1's ship, so someone playing in slot 2 never sees their own ship improve, and slot 1 quietly gets their results. A run should be credited to the ship in the slot that was chosen, and the hangar should show that slot's updated name, experience, level, kills and best wave when the player returns.

Today both places that record a run build their keys with a hard-coded "1" as the slot. MainMenu.FinishScreen reads "1CurrentShip" and writes kills, level and experience to keys like "111Kills". WaveManager reads and writes "1" + currentShip + "HighestWave". So the ship number can be right while the slot is always wrong. The fix is to take the slot from the saved "CurrentSlot" pref in both places rather than hard-coding it. FinishScreen reads it with a default of 1, while WaveManager reads it with no default.

That difference shows up in the existing wave tests. They load the wave scene directly without choosing a slot, so "CurrentSlot" is unset, WaveManager reads 0, and the best wave lands under "01HighestWave", not "11HighestWave". I update those assertions to match rather than working around it in the test. I'll also need to check whether the two readers should agree on a default. Hangar setup changes at the same time: Fitting starts disabled and MainMenu enables it once a slot is picked. So menu and dev-area tests that used to rely on the hangar being live at once now need to press Start first, sometimes followed by a frame.

The new test should go through the real flow end to end. It saves a profile into slot 2, picks that slot, starts, and moves to the next ship. It then checks that "2CurrentShip" is 2 while "1CurrentShip" stays 1, so choosing the ship only touched slot 2. Next it seeds "22Experience", plays a wave, shoots everything and self-destructs. The finish screen should then leave 150 experience, level 1, 5 kills and best wave 1 under the "22" keys. After the finish screen closes, the hangar should show FireFly with "150 / 185", level 1, 5 kills and best wave 1, with no exceptions.